The promo code no longer compiles against the current promo and window APIs. GetActionsOfType now returns an array instead of a list. WindowRequest's named arguments have been renamed, and some action-type enum members have new names. PromoManager needs updating so theme unlock checks and promo windows keep working.

In IsThemeUnlocked I store the result of promo.GetActionsOfType(TryEnterMachine) in a List<PromoAction>. That no longer matches what the method returns, which is now a PromoAction[]. The loop only runs foreach over it and calls ContainsTheme, so I can simply declare an array. I don't need a ToList() conversion, which would add an allocation and hide the type change. The behaviour stays the same: the check still returns true on the first active Event promo whose TryEnterMachine action contains the theme.

The WindowRequest constructor now takes its named parameters as prefab, windowQueueKey, priority and onCreated. The old names were gameObjectRequest, windowType, controllerIndex and callback. I pass the same values as before: the promo gameObject, info._id, 0 and the delegate that calls Init. The related enum renames, CustomIndex to LobbyTileIndex and Gift to Buff for buff durations, touch PromoTile and PromoInfo. I should still check other callers of GetActionsOfType and WindowRequest. A test should confirm that theme unlocking and promo windows behave as before.